When a modal window is destroyed and later requested again, the modal manager spawns a fresh instance from the prefab but treats it as already initialized. The new instance never has Initialize called, and the caller-supplied initializer is not re-applied. The window comes back blank or only half set up. A re-spawned modal should come back in the same configured state as the first time it was opened, including whatever setup the registered initializer performed. That way, closing and reopening a modal behaves consistently.

Right now the open path checks `_typeToModalWindowMap` and spawns a new window from `_nameToPrefabMap` with `CommonUITools.SpawnPrefab<T>` when needed. It then runs `Initialize()` and any pending initializer only if `_typeToIsInitializedMap` has no true entry for the type. That flag is set once and never cleared, and the code comment says as much. After the window object is destroyed and spawned again, the flag is still true, so the fresh instance skips setup. The initializer has also been taken out of `_typeToInitializerMap` after its first use, so even clearing the flag would leave nothing to replay.

I plan two small changes. First, I reset the initialized flag to false in the same branch that spawns a new instance, since a new object always needs setup. Second, I keep the consumed initializer in a separate per-type map instead of dropping it. On a later spawn with no newly registered initializer, I replay the stored one. A newly registered initializer still takes priority and replaces the stored one.

I could put the initializer back into `_typeToInitializerMap` instead. I don't want to, because that map probably means "pending, not yet applied", and re-showing an existing instance would then look like it has work to do. The initializer has to be safe to run against a fresh instance. It captures state from when it was registered, which is probably fine but worth a check. Tests should cover three things: destroying and reopening calls Initialize and the original initializer once more, reopening a live window does not run either again, and registering a new initializer before the respawn uses the new one.